Horizontal page navigation in the chapter reader goes the wrong way. In right-to-left mode, scrolling either left or right always moves forward, so readers cannot go back a page. In left-to-right mode, horizontal scrolling does not move pages at all. Right-to-left should move forward on a leftward scroll and back on a rightward one. Left-to-right should do the reverse. Both horizontal reading modes need to be usable in each direction.

The movement handler takes the scroll direction in `_direction` and the reader's `ChapterReadingDirection`, and sends the scroll to a forward branch or a backward branch. Today the forward condition accepts Right with RightToLeft, Downs with TopToBottom, and Left with RightToLeft. The comment above it says so openly: both horizontal directions count as forward in right-to-left mode. Because the forward branch is tested first, the backward branch's Left and Right clauses for RightToLeft are never reached. No clause in either condition covers left-to-right, so horizontal scrolling in that mode falls through both branches.

The cause is the first clause of each condition. It checks equality with RightToLeft where it should check the opposite. I am flipping only that clause in each branch to `!= ChapterReadingDirection.RightToLeft`. Forward then becomes Right outside RTL, or Left inside RTL. Backward becomes Left outside RTL, or Right inside RTL. The other clauses stay as they are, and so do the branch bodies. I am also rewriting the comment so it describes the mirrored behaviour.

One edge case: "not RightToLeft" also matches TopToBottom. In vertical mode a horizontal swipe will now also move forward or back, which it did not before. That probably does no harm, but it needs a look. The name `Downs` is unclear, but I am not touching it. Tests should cover all four horizontal pairs (each direction in RTL and in non-RTL) to check which branch runs. They should also check that Up and Downs in TopToBottom still go back and forward as before.